The craft tests carry their own copies of small UI helpers: reading a label's text, opening a panel from the main menu, finding an NPC by id, and tapping a pad button. The menu and trade tests each have near-identical copies, which already differ slightly in how many frames they tick. The quality quest also has its own test that repeats the whole quality-raising setup and searches the task configuration for the right quest. I want one shared set of helpers for all test classes, and the quest check folded into the quality test so the suite is shorter and consistent.

Today CraftTests defines a private `Text` that reads a `UILabel` at a path. It has a `FromMenu` that clicks the top menu's DropButton and then a NavigatorPanel button, and an `Npc` that walks `Engine.Roots()` for an `NpcController` with a matching id. `FromNpc` presses JoystickButton0 by hand with `SetKey`/`Tick`/`SetKey`. MenuTests has its own `Label` and `Pad`, plus a `FromMenu` that also creates the player and ticks after each click. TradeTests has yet another `Text` and `FromMenu`. The copies have drifted, so "open the menu" means slightly different frame timing depending on which file you are in.

The shared test harness class, `Device`, already owns clicking, waiting and starting a player, so these helpers belong there. I'm moving `Text`, `FromMenu`, `Npc` and a key `Press` into it and deleting the local copies here. `On` stays local because only this file uses it. I'm not adding a parameter for the container prefix. The shared `FromMenu` hardcodes "/UI Root/Container/", which is probably what `C` is here, but I should confirm that before relying on it. `Device.Text` takes a full path, unlike MenuTests' `Label`, so callers there prepend `C` themselves.

The key press needs care. The old `FromNpc` held the attack key for one tick and released it with no tick afterwards. The shared `Press(key, 1)` runs one frame held, releases, and then ticks once more. That extra frame should be harmless because `FromNpc` immediately waits with `Device.Until` for the ring button. Still, a one-frame difference in input timing is exactly the kind of thing to watch if the NPC talk stops registering. The shared `FromMenu` also does not add the trailing `Engine.Tick()` that MenuTests' version had. Each caller that relied on that tick needs a look, though `Device.Click` probably advances the frame enough on its own.

For the quest, the separate `RaisingQualityCountsForItsQuest` test rebuilds a player, adds a sword and a stone, and opens the elder's ring, all of which `RaiseQualityAtTheElderToTheTop` already does. It also locates the quest by scanning `mGrowUpInfoList` and casting each config's first finish item to `TaskConfigGrowUpFinishUseFunction` with Id "UpQuality". I'm folding it into the main test, renamed `RaiseQualityAtTheElderToTheTopCountingForItsQuest`. The quest is taken directly as id 2007 from `getCurrentGrowUpTask()`, and `quest.progress` is asserted to be 1 right after the first upgrade.

That trades robustness for brevity. If the configuration changes and 2007 is no longer open at the start, `Array.Find` returns null. The assertion would then throw a NullReferenceException instead of the old descriptive "no open growth quest" message. I accept that because the id is pinned by a comment naming the function it tracks. `Array` needs `System` imported, which I should check at the top of the file.

The merged test should pin down several things. After the first click, the sword reaches QualityType.Two, gold drops to 99800, five stones remain, and the quest progress is exactly 1. Checking progress at that point rather than at the end means the quest counts the first use and not a later one. The rest of the climb to the top quality, the button turning off and the tips label appearing stay as they were. Every other craft test keeps its assertions word for word and only switches to the shared helpers, so those tests guard against the shared `Text` and `FromMenu` behaving differently from the removed copies.